Several ways of ending or restarting a round go wrong. If no ad is ready when the player taps Watch on the continue-for-ads popup, nothing happens and the round never ends. An ad that is skipped or fails, or a Watch tap after the popup's hearts have run out, should lose the round exactly once and count once toward the games daily task. A round lost close to the end should restart with only the top room and no win screen. A rocket whose prefab is turned over should still fly to its target. The tests should pin all of these down.

At present `AnAdNotWatchedToTheEndLosesTheRound` covers only the Skipped and Failed results, and only checks that the screen goes back to "Depth: 0". `AdsManager` shows the rewarded video only when an ad is ready and has no else branch, so a Watch tap with no ad ready never calls `handleShowResult` and the popup just sits there. I am adding an else branch that reports Failed, so every path ends the round. The test stub's `Advertisement.ready` needs a reset to true in `Fresh`, so one test's false value cannot leak into the next.

I am widening the theory with two flags, `ready` and `heartsRunOut`. A Finished result with no ad ready must still lose the round, which proves that readiness is checked before the result. For the hearts case the test waits in 0.02-second steps, at most 500 of them, until the heart sprite reads "heart.5", and only then taps Watch. That is where the popup's own timeout and the tap can both try to end the round. To catch a second loss I register the "games.daily" task, wait one second after the tap, and require its stat to be exactly 1. What makes the timeout path end the round a second time still needs a look in the popup controller.

In the round flow I jump to 296, hit once, then miss, close, and restart. The new round must hold a single `RoomController` and no WinGnome. This probably fails today because rooms or the win state from the old round survive the restart. `alwaysHit` goes back to true before the existing jump to 295 so that the later checks still work. For the rocket, I rotate the emitter prefab by 180 degrees around z before the taps. The existing checks that follow then show the rocket still steers to its target with the prefab turned over, so its direction should not depend on the prefab's own rotation.